The shared enum and constants file lacks things the Kepler driver code now expects. It has no GPS state for "lost satellite lock after an earlier fix", and no named success code for SDK call results. Both are needed so the driver compiles and can report GPS status accurately.

Right now LanvenoGPSState has only the three values the camera reports: NOT_DETECTED, DETECTED_NO_SAT_LOCK and DETECTED_AND_SAT_LOCK. The driver probably wants to tell apart a receiver that has never locked from one that had a fix and lost it, so timestamps can be interpolated. That state comes from the driver, not the camera, so I put it at an explicit value of 3. That leaves the existing numeric values unchanged and keeps it clear of anything the camera can send. A doc comment will say it is driver-set. The GPS code that decides when to report this state still needs a look.

The SDK returns plain ints, with negative values meaning error. I add a small static class, MessageResponseProSharp, holding a NoError constant of 0. I use a const rather than an enum so the raw int results can be compared directly. The CheckResult callers and the places that test the sign of a result should be checked against it. A test should pin LanvenoGPSState's values 0 through 3 and confirm NoError equals 0.